The notification email type enum gives several values two names each, such as PasswordReset and ResetPassword, or LowBalance and BalanceWarning. Name lookups, listings and templates become ambiguous. The sign-in notification cannot be configured apart from the first sign-in email. Each notification type should have exactly one name and its own value.

Right now CustomNotificationEmailType declares PasswordReset, LowBalance, OneDaysLeft, ThreeDaysLeft, SevenDaysLeft, FirstDocumentPosted, FirstDocumentCouldntBeSubmitted and SignInNotification as aliases of other members. Enum.GetName, ToString and any dropdown built from GetNames can therefore return either name for the same value. Because SignInNotification equals UserFirstSignIn, a template stored for one is also the template for the other. I want to delete the aliases instead of marking them obsolete. Keeping them keeps the ambiguity in reflection and in persisted names. SignInNotification needs to become a real type, so I give it the next free number, 27.

Every caller has to move to the canonical name. That includes the trial-ending scheduler job, the first-item-sent and first-item-fails notifications, the ResetPassword checks in the email manager, the low-balance path and the tests. Other enums that callers touch probably need the same cleanup, and I should check them. Existing rows stored under UserFirstSignIn's value stay with that type, so SignInNotification may need its own template row. A test should assert that the enum's values are distinct and that SignInNotification differs from UserFirstSignIn.